When a flicked object keeps spinning, its momentum dies away far faster than intended, and the vertical component of the spin decays almost before it shows. The coasting spin should ease out smoothly and consistently on both axes, as the damping strength implies.

In the momentum branch of RotateObject, the new euler angles are built by calling NGUIMath.SpringDampen twice in one expression, once for the x offset and once for the y offset. SpringDampen takes mMomentum by ref and probably shrinks it each time, so every frame the momentum is damped twice. The y offset is also read from momentum that has already been damped once, which makes it lag behind the x offset. So the spin stops about twice as fast as the strength value of 9 suggests, and the two axes fall out of step.

The fix is to call SpringDampen once per frame, keep the returned Vector2, and add its x to the y euler angle and subtract its y from the z angle, as before. Doing it this way also keeps the axis mapping and the 0.01 stop threshold unchanged. A test should check that mMomentum is damped exactly once per update and that both axes use the same offset.